When the item picker needs a second, independent picker data (for example a fresh list opened with another id), there is no way to derive it from an existing one. It should carry over the filters and settings but start with an empty route and no override items. The equipped and recent items should stay shared with the original.

Today ItemPickerData has only its constructor, which sets the Id. Any copy has to be rebuilt field by field. A plain MemberwiseClone would share the mutable collections, so the new Route, the OverrideItems and BrandIDs would alias the original's lists. Navigating or adding override items in one picker would then leak into the other. The cached FilterHash would also describe the old data's state. I want a Clone(id) that takes the memberwise copy for all the settings. It then gives the clone its own empty Route and its own copy of BrandIDs, and resets FilterHash to 0 so the hash is worked out again.

OverrideItems lives on BaseItemPickerData, so the base class needs a protected ResetOverrideItems that assigns a fresh empty list. I deliberately leave Equipped and the recent items as shared references, since both pickers dress the same avatar. Tests should check that a clone has the new id, an empty route and no override items. They should also check that changing the clone's BrandIDs or route leaves the original untouched, and that Equipped is the same instance.